Loading bundles for a group that already has a bundle loaded currently fails, because adding to the group's entry throws. Reloading an activity's bundles while they are still loaded should succeed. The newly loaded bundle should replace the old one for that group. The old bundle should be released.

In _LoadBundle, once the WWW download finishes without error, the resulting AssetBundle goes into the bundles dictionary with Add, keyed by bundle.group. A comment there already admits that Add throws if the group is present. So calling LoadBundles a second time for an activity whose bundles are still loaded blows up inside the coroutine instead of reporting success. I want a reload to win: the fresh bundle takes the group's slot. I could skip the new bundle when the group exists, but then a reload would silently keep stale content. So I look up any bundle already registered for the group, call Unload(false) on it, and assign through the indexer. Passing false leaves assets already instantiated from the old bundle alive, and only drops the bundle itself. The error branch is left as it is.

The test loads an activity's bundles, checks that GetBundle("sounds") matches AudioEngine's bundleSounds, then calls LoadBundles again with the same bundles. It should assert that the callback reports true. One thing still needs a look: AudioEngine probably holds the old sounds bundle, which is now unloaded, so anything caching bundles may need to refresh from GetBundle.